Several UI test classes each carry their own private helper for reading rows from the library database the program leaves behind. Each copy differs slightly, and only some of them take parameters. Tests should query that database in one consistent, parameterised way, without repeating the code in every class.

In this test class, Query(string sql) opens a SQLiteConnection on DbPath, runs the SQL and returns each row as an object array. The class needs the System.Data.SQLite using only for that helper. Other test classes carry near-identical copies. One of them accepts params values bound as @p0, @p1 and so on. Others hard-bind a single @t to their target id. The real cause is duplication. DbPath already lives on the shared base class, so the natural home for one protected Query(string sql, params object[] values) is next to it.

I'm choosing the params form with @pN names over the @t variant, because it covers every caller. Callers that pass no values behave as before. So here I only delete the private copy and the SQLite using. My existing calls pass no values, so they should resolve to the inherited method with no edits. I still need to check that no query in this class relies on a named parameter. While I'm doing this, the repeated analysis-off and licence-check helpers in the other classes can move to the base class too. The tests should keep returning the same rows as before.